When a stat with several types is split into per-type sub-stats, those sub-stats do not carry over the parent's tutorial setting. A stat that is meant to be disabled during the tutorial can still count through its sub-stats there. The sub-stats should follow the parent's tutorial setting, so tutorial play cannot alter tracked progress.

The private constructor scr_Stat(scr_Stat mainType, int subTypeIndex) builds each sub-stat. It names the sub-stat from the parent's name plus the type at subTypeIndex and sets multipleType to false. It copies saveForIndividualCharacter, analyticOnly, global, playthrough and level from the parent, but it never copies disableOnTutorial. So every sub-stat keeps the field's default. The parent's "don't count in the tutorial" intent is lost for exactly the stats that fan out per type. The fix is to copy disableOnTutorial from mainType next to the other flags, which keeps every inherited setting in one place. I'll also update the summary so it names the tutorial flag with the period and save flags; the type list stays null as before.

I still need to check where disableOnTutorial is read, probably in the stats manager's increment path, to confirm it is checked on each sub-stat and not only on the parent. A test should mark a multi-type stat as disabled on the tutorial, increment one of its sub-stats during the tutorial, and assert that it stays unchanged. It should also assert that the same sub-stat still counts outside the tutorial.